Several service tests open with the same three setup steps: run as daemon, start with a user line, and log on session 0. They repeat these steps inline, and one test class keeps its own private copy. I want a single shared way to reach the "daemon is being counted" state, so the tests stay consistent and shorter.

Right now LockStopsCountingAndLogoffForgetsTheSession and MinuteTickCountsWarnsAndLocks each call RunAsDaemon, then Start with their user line and 5, then Control("session SessionLogon 0"). The screensaver tests have a private parameterless StartCounting that does the same thing with one fixed daemon line. Keeping that helper private means every other class has to copy the three calls, and copies can drift. The obvious fix is to make that private method shared, but its hardcoded line is no good here: the minute-tick theory builds its line from dailyUsage and sessionTime. So the shared base class gets a protected StartCounting that takes the user line, and the screensaver class keeps its fixed line as a constant it passes in.

The timeout of 5 and the session 0 logon stay the same for every caller, so test behaviour should not change. The existing assertions should pass unchanged, which is the check that nothing else changed.